The user-control panels each compare read/write results against a different success member of CommProtocolErrorCode (Succussful, Success, PROTOCOL_NO_ERROR, NO_ERR). The TEC controller panel still uses the misspelled one. Every panel should check for success by one consistent name.

Right now the TEC controller setting panel reads 8 bytes from TecControllerSettingCommAddr and copies them into tecControllerSetting only when ReadBytesDelegate returns CommProtocolErrorCode.Succussful. Its write path shows "设置失败！" when WriteBytesDelegate returns anything other than that value. The enum is being unified on a single success member, NoError, because every panel currently spells it differently. The code that still says Succussful is probably what is keeping this panel out of line with the rest. So I switch both comparisons to NoError. I don't want to keep aliases for the old names, since that would let the spellings drift apart again.

The behaviour must stay the same. A failed read still leaves the struct and the controls untouched, and a failed write still shows the error and returns. Any other file that references the old member names has to move as well, or the build breaks, so I still need to search for them. A test should pin down that a NoError read fills the fields from the data bytes and that a non-NoError write shows the error and returns.